A number of small helpers in Module1 that set up or advance iterators and cursors name their first parameter `ptrdiff`. That is misleading. The parameter is the pointer to the iterator or cursor object being initialized or moved, not a pointer difference. Other helpers in the same class already call that receiver `a`. I want these helpers to use the same receiver name so the file reads consistently and nobody mistakes the argument for an offset. Behavior must not change at all, and callers should need no edits.

Several helpers in this class write a raw pointer into the first four bytes of a receiver struct and return that receiver. These are InitCursorFromPointer, InitWideIteratorFromPointer, InitNarrowCursor, InitTreeIterator, InitSetIteratorB, InitSetIterator, InitLinkedIterator and InitSetIteratorC. Three more bump that stored value by a fixed step: AdvanceCursor and AdvanceWideIterator add 2 for wide chars, and AdvanceNarrowCursor adds 1. InitPairArgs casts its receiver to PairArgsBase* and hands it to ConstructPairArgs. In every one of these the receiver parameter is called `ptrdiff`.

The name is wrong for what the parameter holds. It is the address of the WideCharPtrOut, WideCharPtr, NarrowCharPtr, TreeIterator2 or other object that gets written to, not a difference between pointers. Nearby helpers such as TreeIteratorNode, SetIteratorBNode, SetIteratorNode, AllocateTreeNodes, InitPairHolder, RetreatNodeIterator and AdvanceNodeIterator already call their receiver `a`. So `ptrdiff` is the outlier, and it makes a reader wonder whether an offset is involved. The name is also awkward next to the real arithmetic in the Advance helpers, where a receiver called `ptrdiff` is incremented by 2 or 1.

I am choosing `a` over a more descriptive name like `self` or `iter` because the rest of the class already uses `a` for the receiver. Matching that convention keeps the file uniform, and a one-off better name would only create a third style. I am leaving the other parameters alone: `_Parg`, `_Pstring`, `_Pnode`, `_Plist`, `_Val1` and `_Val2`. They are consistent across these helpers and outside the scope of this cleanup.

This is a pure rename of a parameter, so the bodies keep exactly the same operations. Each still does the int cast and store, the +2 or +1 increment, or the ConstructPairArgs call, and then returns the same pointer. None of these methods has a local variable already named `a` that would clash, since the bodies are one or two statements that refer only to the parameters. I also need to check every occurrence inside each body. The Advance helpers both read and write through the receiver, and a missed reference would not compile, which at least makes any slip obvious.

C# callers could bind by parameter name. A call using `ptrdiff:` as a named argument would break after the rename, so I should search the project for that pattern. These look like positional-call helpers and probably have no such callers, but I need to confirm that rather than assume it. Nothing else in the file needs to change. CopyCursorNoOp and NoOpNarrowAssign use `_Right` and `_Sdest` and have no `ptrdiff` parameter.

A test here mainly pins down that behavior is unchanged. Calling InitWideIteratorFromPointer with a buffer address and then AdvanceWideIterator should leave the stored value 2 higher than the address. The narrow variant should advance by 1. Each Init helper should return the same receiver pointer it was given, with the node or char pointer in its first int. InitPairArgs should still hand back its receiver after construction. A clean build of the project also confirms that no call site depended on the old name.